The hTag data-access class clsDbhTag is spread over several partial files. Its GetDataSet, GetDataSetSort, GetDataTable, GetDataTableSort and Update overloads are declared inconsistently, so the project does not build cleanly. All these overloads should be declared the same way so the class compiles again, with every existing call behaving as before.

clsDbhTag has many Friend Shared overloads that share a name, such as GetDataSet(Guid), GetDataSet(SqlConnection), GetDataTable(SqlConnection) and the ParamArray SqlParameter forms. Some of them sit in other partial files. Visual Basic requires that if any member with a given name is declared Overloads, every member with that name in the class must be too. Once one partial file uses the keyword for GetDataTable or Update, each plain Function or Sub with that name becomes an error. Leaving the keyword off everywhere would also be legal, since these are all in one class. But other partial files of the class are probably getting the keyword as well. So I'm adding Overloads to every same-named member, in this file and the others, rather than hunting down and stripping every existing use.

The keyword changes only the declaration. Shared binding and overload resolution stay the same. A Guid argument and a SqlConnection argument are still distinct, so no call becomes ambiguous. I still need to check every partial file for remaining GetDataSet*, GetDataTable* or Update members without the keyword. The test is that the whole project compiles, and that the Guid, connection and parameter forms still return the expected hTag rows.